The shared formula-evaluation types and members have been renamed: the base aggregate class, the constructor parameter types, the evaluate override, the argument-stack rewind calls, the value-mode enum, the accumulator fields and the numeric-conversion helper. The skewness, kurtosis and other two-pass aggregates already use the new vocabulary. The variance-style aggregate (sample and population) still uses the old names, so it no longer lines up with the rest of the engine. Bring it onto the current API so it builds again, while VAR-style results, error values and the two-pass behaviour stay exactly as they are today.

SearchPane computes a variance in two passes. It derives from FakeChrome and overrides SendPhone, which just forwards to the static WriteObjectId. WriteObjectId saves the argument-stack position with GetStreamHead and runs FakeChrome.RemoveFlag to get a sum and a count, held in a DockPosition as MessageType and AllTypeMaps. It returns ErrDiv0 when the count is zero or less, rewinds with SetFontFamily and divides to get the mean. Then it walks the arguments again with TypeToString, using a MongoClient built from that mean. Plain values go through CountComparer.DefineProxy with CurrentVal.Localloc and add squared deviations to SEA. Aggregate results either return their error through Transparency/FixedBoolArray or add their sum and count into SEA and AQ.

Most of those names have been replaced elsewhere. The siblings LocationsBag, UpdateMessage and PdbWriter now override AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. They call AssignTest and FillProperties to save and rewind, use Evaluator.ReadingMode, BoolParser and Unmanaged, and read TypeRole, TheThirdChain, InsideGrip and Custom. Their constructors take TracedNode and AuthorityFake. This class is the one still on the old vocabulary, so the fix is to use the new names throughout.

I'm renaming to match rather than adding aliases or thin wrapper members under the old names. Those would keep two vocabularies alive and hide which one is current. The sibling classes already show the target names one for one, and none of the arithmetic or control flow needs to move. The base class becomes PropertyKey, and the static call becomes PropertyKey.RemoveFlag. BindingParser and ItemIndex in the forwarding call become Unmanaged and CurrentTotal. The text/logical mode picks Evaluator.DontCare or Evaluator.ReadingMode. The per-value conversion becomes IsTypeFunction.DefineProxy with CurrentVal.Html4Colors. The base constructor call keeps its argument order, including the literal 0 and false, and QueueHash still holds the subtracted degree count that the summary describes.

One thing needs a check. The siblings now type the result of TestMySql65 as SettingAmount, but this method casts the RemoveFlag result and each per-argument result to DockPosition and reads the renamed members on it. I need to confirm that DockPosition is still the type that RemoveFlag and ReleaseReader hand back. If it has been renamed too, those casts would quietly yield null and return ErrNA or take the wrong branch rather than fail to build. The rest of the method, below the loop, should get the same treatment: any remaining TheThirdChain/TypeRole-style reads and the final divisor that uses QueueHash.

The behaviour has to stay identical, including the edge cases. An empty or all-text range must still give ErrDiv0 from the first pass. An error value from either pass must still come back unchanged. A non-numeric plain value that can't be converted must still give ErrValue. The rewind must happen after the count check and before the second pass, as it does now. Otherwise the loop from JumpOrigins to RecreateState would read the wrong arguments. In the TimeExecution mode, text and logical values count in both passes, and the first-pass mode and the BoolParser flag must stay tied to the same boolean.

Tests should fix the arithmetic on small inputs such as 2, 4 and 6, whose mean is 4. They should check both the sample and the population variants, so the subtracted count is covered. They should check that an error inside a range is propagated rather than swallowed, and that an empty or text-only range gives #DIV/0!. They should also include a case that mixes a direct number with a range argument, so both branches of the second-pass loop run.